The AR test's `Signal<T>` helper repeats by hand the path lookup, cast and injection-binder call that the main-context helper in the shared test app also spells out. It should go through one shared place, so that any change in how a scene's bound instances are resolved gets made only once.

Right now `Signal<T>` in this test finds "MainContextView" through `EngineHost.FindPath`, gets its `ARRoot` component, casts `context` to `MVCSContext` and asks `injectionBinder.GetInstance<T>()`. `TestApp.MainSignal<T>` does the same against "Main" with `MainRoot`. The only real differences are the path and the concrete root type. Both roots are probably `ContextView` subclasses, so one generic lookup on `ContextView` can serve both, and that needs checking. I'll add a `ContextSignal<T>(rootPath)` to `TestApp`, make `MainSignal` call it, and have `Signal<T>` here pass "MainContextView". The strange `context.impl` import in this file then goes unused and can be dropped.

The edge case is a root whose `ContextView` is missing or whose context isn't an `MVCSContext`. That fails the same way it does today, with a null reference or a cast error. Existing tests that dispatch AR signals should still resolve the same instances.